In the code that builds the update download address and the release-notes address, the local variable holding "http://" is called FileStructure. It never holds a file structure. It is the scheme prefix of a URL. The name misleads anyone reading how these URLs are put together from the PPServer node, or the IP address, plus the path node from Collaborate_Debug_Config.xml. I want the variable named for what it actually is, in both places where it appears. Behaviour must stay exactly the same.

There are two spots where a URL is built the same way. One is the branch that calls DownloadUpdates. The other is ShowUpdateFeatures, which passes its result to a WebClient through a new Uri. Each spot declares a local string FileStructure set to "http://". It then loads Collaborate_Debug_Config.xml from LornedexConstants.BaseDirectory and reads the Collaborate/PPServer node. If that node is missing or empty, it joins the prefix to the passed-in IP address and the path node's text. Otherwise it joins the prefix to the PPServer text and the path text. The value is only ever a URL scheme, so FileStructure is simply the wrong word for it.

I'll rename the local to UrlScheme in both methods and update each place it is used. Both variables are locals, so nothing outside these two methods refers to them, and no other file needs to change. I could pull the two copies into one shared constant or a helper that builds the URL, since the code clearly repeats itself. But that changes structure, and it is a bigger step than the naming fix I'm after. I'll keep the value "http://" as it is, because changing the scheme would change behaviour.

Nothing can break at runtime here. The strings produced are identical, and so are the null and empty checks on _ppServerNode. A test, if there is one, would only need to confirm two things: with PPServer empty, the URL is "http://" plus the IP address plus the node text, and with PPServer set, it is "http://" plus the PPServer text plus the node text, in both code paths. Compiling the project is enough to confirm I missed no use of the old name.